The Android app no longer builds against the updated shared UI layer. In the asset's checklist-submissions screen, the dependency container can no longer be reached under the short name `Unity`, and the call that loads an asset's checklist submissions no longer matches the shared UI interface. I want this screen to compile again and behave as before: it resolves its services the same way and shows the past month of submissions for the asset, refreshing online when asked.

Today the fragment resolves `ISharedUi`, `IPlatformUi`, `ILogger`, `IChecklistProvider`, `IUserProvider` and `IOrganisationProvider` lazily through `Unity.Container.Resolve<T>()`. Its load method asks `SharedUi.LoadAssetChecklistSubmissions` for the asset's submissions between `DateTime.UtcNow.AddHours(-Time.HoursInMonth)` and now. It passes whether there is internet access, the force-refresh flag, the error and loaded callbacks, and `showLoader`. Neighbouring fragments drop the `Unity = ...Infrastructure.Unity` alias in favour of importing the `Unity` namespace itself, probably for the generic `Resolve<T>` extension. The bare name `Unity` then points at that namespace, not at our static container class, so `Unity.Container` no longer binds. The loading method on the shared UI interface is also being renamed to `LoadChecklistSubmissionsByAsset`, and this call site has to follow it.

I will qualify every container access as `Infrastructure.Unity.Container`. Because the fragment sits in `DrataNix.Mobile.Droid.Ui.Fragments`, `Infrastructure` resolves through the enclosing namespace to `DrataNix.Mobile.Droid.Ui.Infrastructure`. I could restore the alias in this file instead. But an alias named `Unity` would probably hide the namespace import that the extension method needs. Qualifying the name also matches how the other fragments and activities are being updated.

For the load call I keep the argument list and order exactly as they are and only swap the method name. Any remaining usages of the old name elsewhere still need a look. A test should pin down three things. The call passes the asset id and a window running from one month back to now. `forceRefresh` and `showLoader` pass through unchanged. The online flag reflects `Connectivity.NetworkAccess == NetworkAccess.Internet`, so offline loads still go through the shared UI.